The connect/disconnect flow in this window has several rough edges. If the user turns the VPN off while the tunnel is still starting, the UI still flips to "connected" afterwards. Disconnecting can crash when no controller was ever created. The smart/random server pick never chooses the last config in the list. Scrubbing credentials from gui-config.json can throw when the password or obfs value is empty. Connecting and disconnecting should behave predictably in all of these cases.

In the connect branch the handler awaits StartSSR() and then sets Vpns.isConnectService and calls Vpns.ChangeUiToConnected() without checking anything again. If vpnPower drops back to 0 during that await (the user cancelled), the window still shows connected and the tunnel keeps running. I'll re-check vpnPower right after the await. If it is 0, I stop the controller on a background task and return before any UI switch. The disconnect branch calls _controller.Stop() directly, which throws if the controller was never built, so it becomes a null-conditional call.

The random protocol picker calls rand.Next(0, configList.Count - 1). The upper bound of Random.Next is exclusive, so the last entry is never picked, and with a single config the range is 0..0 and always yields index 0. Using Count as the bound fixes that. The loop still skips the SMART entry and keeps spinning, so a list holding only SMART would loop forever. I'm not touching that here, but it needs a look.

After _controller.Start(), gui-config.json is read and the password, server address, obfs and enc values are replaced with empty strings. string.Replace throws when the old value is empty and fails when it is null. Password and obfs can plausibly be blank, so I guard those with IsNullOrEmpty. The obfs replacement runs twice, and I leave the duplicate alone. Tests should cover: cancelling during StartSSR never reaches the connected UI; disconnecting with a null controller does not throw; the last config can be selected; an empty pass or obfs leaves the file write intact.